Two spots that compute new primary key values wrap the arithmetic in redundant nested Convert.ToInt64 calls. This makes the key-generation code harder to read and maintain. The wanted outcome is simpler expressions that produce exactly the same key values as today.

When the next key is taken from a primary key column, the code computes p_hoechster_wert + 1 and passes it through Convert.ToInt64 twice before assigning it to l_long_wert. When filling a new DataRow's key column, it passes l_long_wert + l_int_index + 1 through Convert.ToInt64 twice as well. The outer conversion receives a long and returns it unchanged, so it only adds noise. For the first spot, p_hoechster_wert is stored back through Convert.ToInt64, so it is probably already a long. If so, adding 1 gives a long and can go straight into l_long_wert with no conversion. I should confirm the property's type before removing the call.

In the DataRow assignment I keep one Convert.ToInt64. That way the column still receives a boxed long, whatever l_int_index's type is. The later Convert.ToInt64(l_long_wert) write-back is equally redundant, but I leave it alone for now. Behaviour, including overflow at the long limit, should not change. A test should confirm that the generated key values and the DataRow column values stay the same as before.